Every test in the garage test class carries a short code comment next to its [Fact] attribute: G1, G2, and so on up to G12. The store and race test classes have the same kind of tags, P1 to P4 and M1 to M11. The tags are not reliable. G9 labels two different tests, and M1 does the same. The descriptive method names already say what each test checks. Please drop these labels across the three test classes so each test is identified only by its name, with no stale or duplicated numbering to confuse readers.

Every test in the garage test class is declared with an xUnit [Fact] attribute followed by a trailing comment such as "// G1" or "// G12". The store tests carry "// P1" through "// P4", and the race tests "// M1" through "// M11". The comments have no effect at runtime. xUnit discovers and reports each test by its method name. These method names are long and descriptive, for example Arrows_switch_the_bike_and_hide_at_the_ends or Restore_initializes_first_then_runs_only_on_apple.

The tags are now misleading. In the garage class, both Rewarded_video_unlocks_the_city_and_loads_it_without_an_interstitial and Rewarded_video_for_skins_unlocks_the_policeman are tagged G9. In the race class, the race-mode start test and the demolition countdown test are both tagged M1. The numbering probably once pointed at a numbered list of behaviours, but it no longer maps one-to-one onto the tests. A reader who trusts it may think a test is missing or duplicated. Nothing in the code enforces or checks the tags, so they will keep drifting as tests are added or split.

I could renumber them so each label is unique. That keeps a second naming scheme alive next to the method names, though, and it has to be updated by hand every time a test changes. The method names already serve as the stable identity: they show up in test output, filters and failure reports. So the simplest consistent fix is to leave the bare [Fact] on every test and let the names speak for themselves. I do not want to rename any test methods as part of this. The names are fine, and renaming would make it harder to match old and new results.

The work is purely in comments, so no test body, assertion or helper changes. Load, Shown, TextOf, Logged, Engine.Frame and the static G and P accessors all stay as they are. I have to be careful to touch only the comment after each [Fact]. Any bracketed or commented text inside test bodies stays as it is. I also need to cover all three classes together. Cleaning only the garage class would leave the store and race classes with the same scheme and make the codebase inconsistent.

Something outside these files may still refer to the tags, such as a checklist, a README or a comment elsewhere saying "see G7". That still needs a look before I drop them, so such a reference can be reworded to name the test method instead. I should also check that no other test class uses the same letter-number convention. If one does, it should be cleaned the same way so none of the old scheme is left behind.

There is no new behaviour for a test to pin down. The check is that the suite is unchanged in what it runs. The same number of tests should be discovered in each of the three classes, under the same method names, and they should pass or fail exactly as before. A quick search afterwards for the patterns "// G", "// P" and "// M" after [Fact] should find nothing, which confirms the removal is complete.